Tree placement in the background code hard-codes a 3-unit offset for the dirt strip above the play area, and it appears in two places. Tree positions should come from the same named dirt height the backdrop uses, so the layout stays consistent when that height changes.

Today two places position trees with Scene.PlayArea.Min.Y - 3f - tree.Bounds.Height. The first is the initial fill loop across Game.DisplayArea. The second places a new tree at the scrolling edge, at PlayArea.Max.X or -tree.Bounds.Width depending on ScrollingVelocity.X. The 3f is the thickness of the dirt band between the trees and the play area, but nothing says so. If the drawn dirt changes, trees would float or sink in one path or both. This is the same cleanup being done elsewhere: lane width, the sprite path and the maximum music volume are moving from literals to constants.

I'll swap the literal for DIRT_HEIGHT in both spots. The constant probably should live in this class and be used wherever the dirt is drawn, and that needs a look. Replacing the magic number in one place only would leave the two paths able to drift apart. With DIRT_HEIGHT at 3, behaviour is identical. A test should pin down that both the initial and the spawned trees have their bottom edge at PlayArea.Min.Y minus DIRT_HEIGHT.